When batch-wise inventory is on and a batch is bought with an MRP but later sold or issued without one, the item analysis shows that batch twice in its "5.Batch wise balance" group: once with the full purchased quantity and once with a negative figure for the outgoing quantity. The batch balance list shows the same batch correctly, as one line with the net balance. The two screens should agree, with the analysis showing one line per batch at its true balance. Otherwise users see phantom negative batches and cannot trust the analysis for stock decisions.

Only a test goes into this file, so this is about pinning the behaviour down: GetItemAnalysis and GetBatchDetailBalance must agree. The symptom is that the analysis splits batch PNT-B into a +20 row and a −3 row, while GetBatchDetailBalance reports one PNT-B row at 17. The likely cause is that the analysis groups batch movements by batch number and MRP together. An inward line with mrp 350 and outward lines with no MRP then fall into separate groups. The batch list probably nets by batch number alone, or already fills in the MRP from the inward batch. Whatever code produces the analysis rows still needs a look. Since no other code file changes alongside this, the grouping probably lives in a query or stored definition elsewhere.

The test should reproduce the real shape of the problem. It turns on batch_wise_inventory through Update_CompanyInventorySetup and purchases 20 of a batch-tracked item with batch_detail carrying mrp 350. It then posts a SalesInvoice of 2 and a MaterialIssue of 1 on the same date, both with batch_detail that names the batch but omits mrp. Covering both voucher types matters because either path could record the batch differently. The sale also needs a posting_gl, which I take from the 'Sales' ledger, and a customer party. The material issue gets no party.

The assertion compares the two outputs in one string: the analysis rows filtered to group_name "5.Batch wise balance", taking the batch number from the first word of the description and the value, next to the batch list's batch_no and balance. Expecting "PNT-B|17 PNT-B|17" fails in a readable way if the analysis shows more than one row, a wrong total, or the list drifts. I keep a comment recording the old split output so a reader sees what regressed.

The inventory setup is company-wide, so the test clones the original setup before changing it and restores it in a finally block. Other tests then never see batch-wise inventory left switched on. The vdate is a fixed far-future day, so the analysis date filter includes all three documents. I pass the existing location and warehouse to the batch list so both queries see the same stock.